Products whose status column (sit) is null are meant to count as active, but they never reach the product catalogue, the per-branch price list or the BI item view. Null status should behave exactly like 'A'. Separately, incremental stock sync sends wrong balances: when only some of a product's stock rows changed since the watermark, the product's total is built from just those rows. It should always reflect every stock row for that product.

The visible-product filters read `(ep.sit = 'A' or ep.sit is null) and ep.sit != 'E'`. The second condition undoes the first. When sit is null, `ep.sit != 'E'` is null rather than true, so the row is dropped. This hits the product query and the price query here, and a similar filter in the downward sync. I'll write the check as `coalesce(ep.sit, 'A') != 'E'`. That keeps the intent that 'E' is excluded and a missing status means active, and it states the default in one place. Deleting the redundant clause would also work, but the coalesce makes the default explicit. The comment on the hidden-products query says null sit matches neither query. Once null sit is visible that is no longer true, so the comment should mention only null flags. I still need to check that the hidden query's own conditions agree with this.

The stock query applies the `since` filter per row in the where clause, before `group by e.cod_filial, e.id_produto, p.cod_produto`. Any aggregate over the group therefore sees only the changed rows, and a product with several stock rows probably gets a partial balance. Moving the test into a `having` on `max({stockTimestampExpression})` selects a product when any of its rows changed, while the aggregates still cover all rows. A null `since` still passes everything. A group whose timestamps are all null still drops out once `since` is set, as before.

Tests should pin two things. A product with null sit must appear in app_produtos, app_produtos_precos_filial and app_bi_visao_item. For stock, a product with two rows where only one is newer than the watermark must be synced with the total over both rows.